The spot-the-difference and time-attack start steps call BackButtonService.Disable and Enable with argument names that disagree across files. These calls should compile against BackButtonService's current signatures and still pass false, so the back button stays blocked until the player presses start.

Right now AcceptTouches in the spot-the-difference start step calls BackButtonService.Disable with a named argument allowReactionBeforeDisabled, and OnStartButton calls Enable with force. The time-attack equivalent uses unregisterCamera for both. At most one of these names can match each real parameter, so some of these calls probably no longer bind to BackButtonService's current parameter names and break the build. The cheapest fix that survives any further renames is to pass false positionally and drop the names, rather than guess at one name and spread it everywhere. The value passed stays false, and the order of the calls stays the same.

The risk is that a positional false now binds to whatever comes first in the signature. So I still need to check that Disable and Enable each take the intended bool as their first parameter, or as their only one. If not, the meaning changes silently. Other callers of these methods elsewhere likely need the same cleanup. A test should confirm that back is disabled while the start button waits and re-enabled only after StartSceneCommand runs. It should also confirm that a second tap cannot restart the scene.